The code comments and log messages in the targeting code, and elsewhere, point readers to section numbers and entry numbers in design documents, an ADR, a spec, and a notes file. Examples are "design.md §8.5", "notes.md #4", "ADR §6.2" and "spec §9.5". Those references mean nothing to anyone who does not have those documents, and they go stale whenever the documents are renumbered. Comments should stand on their own: keep the actual reason or measurement and drop the pointers. Runtime log text should also stop citing document sections.

The `TargetWatcher` doc comments explain their choices partly by citation. Polling rather than window-creation events is justified by "notes.md #4". The no-overlapping-sweep rule is tied to "ADR §6.1 budget point 4". Cloaked handling cites both "notes.md #2" and "design.md §8.5". The dormancy definition, the weak-criteria rule in `Start` and the queued-not-fired comment each end with a section reference. The one place this reaches users is the dormant log line. `_logger.Info` currently ends with "(ADR §4.1)", so a log reader gets a pointer to a document they probably cannot open.

Most of these comments already carry the substance next to the citation. The 31 % miss-or-delay figure is stated, and so is the reason why cloaked windows matter. I want to keep every piece of actual content and only remove the pointer. Where the sentence leans on the reference for meaning, I need to rewrite it. The cloaked paragraph is the main case: "notes.md #2, which records apps that stop rendering…" becomes a plain statement that apps stop rendering to a Virtual Desktop they are merely outside of. Likewise "which notes.md #4 measured at about 31 %" becomes "which was measured to miss or delay about 31 % of launches". Where the citation is only a trailing parenthetical, such as "hidden, minimized or cloaked (design.md §8.5)" or "a process name is required (design.md §8.8)", I simply drop it.

I considered replacing section numbers with document titles or links, but that keeps the same staleness problem and still assumes the reader has the documents. I also considered leaving the log message alone since it is not a comment. But it is the most visible instance, and no behaviour depends on its wording. Tests that match on that exact string probably deserve a check, though "holding the session open and letting frames stop" stays intact as the ending.

The same cleanup applies beyond this file. `WindowInfo` cites notes #1 and design §7 and §8.5. `WindowEnumerator` cites design §7 and §16.1 and notes #2 and #4. `AppConfig` cites spec §6.1 and §9.5. Each of those needs the same treatment: keep the Monster Hunter Wilds three-window explanation, the elevation-denial reason and the re-baselining rationale, and strip only the references. I should also search the rest of the project for "§", "notes.md", "design.md" and "ADR" so none are left behind.

None of this changes behaviour. No logic, signatures or event semantics move, and the queued `PendingEvent` for `Lost` and the `replacedHeldTarget` handling stay exactly as they are. Because of that, no test has to pin down anything new. What a test could usefully pin is that the dormant log line no longer carries a section reference, if log text is asserted anywhere. Beyond that, a build with XML doc generation should confirm that the edited `<see cref>` and `<para>` markup is still well formed.